When a run of near-matching points begins at a point that an earlier exact-location pass already put in a fixed-location group, the run starts a fresh group. That splits the point from its existing group-mates. Such a run should continue the point's existing group so the grouping stays consistent.

In the loop over points, when lastCellInfo is null the code takes the "start a new group" branch. It fetches previous and current CompositeSegmentInfo for lastPoint and point and builds a group from them. That ignores whether previous already has a FixedLocationSegmentGroup from the exact pass. If it does, previous ends up reassigned or paired into a new group, and its exact-pass group-mates are left behind.

I'll tighten the new-group condition so it also requires lastPoint's FixedLocationSegmentGroup to be null. Otherwise the code falls into the existing else branch, where I seed lastCellInfo from lastPoint's group before the usual "add current if ungrouped" logic runs. That reuses the extension path instead of duplicating merge logic. I still need to check what the else branch does when current already belongs to a different group, since a merge between two exact groups may be involved. A test should pin down that a point grouped by the exact pass, followed by a nearby ungrouped point, leaves both points and the first point's group-mates in one group.